The UI control property classes return bare integers for status: -1 on failure and 0 on success. The meaning of each code lives only in people's heads, and other code already has named error results these classes ignore. Several catch blocks copy the exception message into a local that is never used, which causes compiler warnings. Some fields have misspelled or inconsistent names, such as the tab item's scroll-view flag. I want these classes to use the project's shared error results and consistent field naming, with the warnings gone and no change in behaviour.

In the tab item property class, getElementTree and BindWithChild start with a result of -1 and set 0 when they succeed. The catch block in getElementTree puts e.Message into a local string s that nothing reads, then sets -1 again. The scroll-view flag is named isScrollViewreOn, which is a typo and does not follow the m_ prefix used by the other fields, m_WPFelement and m_sTabContentDesc. The same patterns, magic -1 and 0 plus unused exception locals, appear in the other control property classes, the status writer, and the base class defaults.

I plan to use RedBudWPF.ErrorResource.RBErrors.RB_ERROR and NO_ERROR, not local constants or an enum. Those names already carry the project's meaning, and the virtual methods return int, so changing the signatures would ripple through every override and caller. I am assuming RB_ERROR and NO_ERROR equal -1 and 0. If they do, callers that compare against literal values still work. That equality is the main thing I still need to confirm in RBErrors. In the catch blocks I will use `catch (Exception)` with no variable, which keeps the swallow-and-return-failure behaviour and drops the warning. In the tab item class I will keep the explicit reassignment to RB_ERROR in the catch. It is not redundant, because although the value starts as RB_ERROR it may have been overwritten before the throw, and it states the intent.

I will rename the field to m_isScrollViewOn and update every use: the constructor, getScrollView, setScrollView, BindWithChild, and the block that calls CreateScrollViewer. The field is private, so the public getScrollView and setScrollView stay the same and no outside code breaks. In the stack panel class, the field named Orientation also becomes m_orientation, and its constructor parameter Orn becomes orientation. Any caller passing that argument by name would need checking.

A test should pin down that BindWithChild returns NO_ERROR when both the child and the element are non-null. It should return RB_ERROR when either is null. A throwing getElementTree should return RB_ERROR. Turning the scroll view on or off through setScrollView should still decide whether the child is wrapped in a scroll viewer or set as Content directly.